Levels can set a goal count only for the lizard mechanic. Nuts, butterflies and lifebuoys are also goals that don't belong to a chip colour, but the level data gives them no place to store their targets. So the engine can't know how many of each a level requires.

Right now FieldDataSO holds the board size, the slots, fruit chances, the colour goals in the goals array, and one GoalSettings field, lizardSettings. That field is the only colourless mechanic whose target count the level stores. The new per-mechanic logic classes read their needed amount from the level data. NutsMiniLogic, ButterflyMiniLogic and LifebuoyMiniLogic each need a count the same way LizardMiniLogic reads lizardSettings.count. That data doesn't exist yet, which is the actual gap.

I'll add nutsSettings, butterflySettings and lifebuoySettings next to lizardSettings. Each starts as a new GoalSettings, so levels already saved without them should come out with the default, not null. It's probably worth checking what that default count is. I could squeeze these into the goals array instead, but these mechanics aren't colour goals, and the lizard already uses a separate field. The level editor probably needs fields for the three new settings, and I'll update the class summary to match. A test should create a FieldDataSO, set each of the three counts, and check that the matching logic class reports that count as its need.